The two helpers that return the largest and smallest non-transparent point of an object do not do what their names promise. CalcMaiorVetorNaoTransparente can return a transparent first point, and it only moves to a point that beats the current one on X, Y and Z at once, so it misses the real per-axis maximum. CalcMenorVetorNaoTransparente ignores alpha entirely and returns the point with the largest Z, not the smallest. Both should consider only opaque points (alpha of 128 or more). One should give the per-axis maximum, the other the point with the smallest Z.

CalcMaiorVetorNaoTransparente starts xMax, yMax and zMax from pontos3d[0] without looking at its alpha. A transparent first point can therefore end up as the answer, and an empty list throws on the index. Inside the loop it checks alpha >= 128 as intended. It then nests the three comparisons, so a point replaces the maximum only if it is strictly larger on every axis at once. Starting from (0,0,0), the points (5,1,1) and (3,3,3) give (5,1,1). What callers want is a bounding-box corner: each axis keeps its own maximum, so the same input should give (5,3,3).

For the maximum, I start the three values at double.MinValue and compare each axis on its own, still only for opaque points. Starting from the first opaque point would also work. It needs an extra search, though, and it still has to handle the case with no opaque point. With MinValue as the start, an empty list no longer throws, and neither does any other list with no opaque point. The result is probably built from MinValue on every axis, and callers may need a look to see whether that sentinel matters to them.

CalcMenorVetorNaoTransparente sorts a copy with ComparerMyVectors and takes index 0. Given that comparer's ordering, index 0 is the largest Z, and alpha is never checked. I keep the comparer as it is, because it is probably used elsewhere, perhaps for draw order, and flipping it would be risky. I filter the copy to points with alpha >= 128 and take the last entry, which is the smallest Z. If no point is opaque, the filtered list is empty and lst[lst.Count - 1] throws. I state that in the summary comment instead of hiding it. When several points share the smallest Z, which one comes out depends on List.Sort, which is not stable, so tests should not rely on it.

A test for the maximum should check that (5,1,1) and (3,3,3) give (5,3,3). It should also check that a transparent first point with large coordinates is ignored. A test for the minimum should check that it returns the opaque point with the smallest Z, even when a transparent point has a smaller Z. It should also check that an object with no opaque point throws.